The Set(int n, int m) method in UIBatteryConfiguratorSpecs is hard to read. Every arithmetic expression for power, yield, the two dimensions and the 30-year yield is cluttered with explicit (float) casts on integer operands. The casts add noise and make the formulas harder to check. The formulas should read cleanly, and the numbers the specs panel displays must stay exactly the same for any grid size.

Set computes moduleQty = n * m as an int, then passes five float results to SetTextFormated. Each formula multiplies float fields such as PowerPerModule, PowerPerModuleMultiplier, InsolationValue and the ModuleDimension/ModuleGapDimension components by an integer. That integer (moduleQty, n, m, or n - 1 and m - 1) is wrapped in an explicit (float) cast. In C#, multiplying a float by an int already promotes the int to float. Each expression is evaluated left to right and starts with a float operand, so every product is already a float. The casts therefore change nothing, and I can drop them without touching operand order or grouping.

I check the edge cases to be sure the results really stay the same. The n - 1 and m - 1 subtractions were already done in integer arithmetic before the cast. Without the cast they are still done in integer arithmetic and then promoted, so n = 0 still gives -1 exactly as before. n * m is still computed as an int before any promotion, so its range is unchanged. The 30f and 0.92f literals and the format strings stay as they are. No other code needs to change. A test should call Set for a few grid sizes, including 1×1 and a 0-sized dimension, and check that the texts for _power, _yield, _dimensionsX, _dimensionsY and _yield30years come out identical to what they were before.